When the neutron or proton count of the nucleus is lowered, the particle at the end of the list is never the one taken away, as long as more than one remains. Removal should pick evenly among all current particles, so that the nucleus keeps no lasting bias in which particles it keeps.

In ManageNucleus, both the neutron and proton branches remove particles in a loop while the list is longer than the target count. Each pass picks the victim with Random.Range(0, list.Count-1). Unity's integer Random.Range excludes its upper bound, so the last index can never be drawn whenever the list holds two or more entries. The last-added particle survives every reduction until only one is left. The same off-by-one appears in both branches, so I fix both by passing list.Count as the exclusive upper bound.

Inside the loop the list is always longer than the target, and the target is probably never negative. That means Count is at least 1 and Random.Range(0, Count) always yields a valid index. The one-element case still resolves to index 0. The rest of the removal path, including taking the object out of the list before anything else, stays as it is. A test should lower a count from two to one many times and confirm that either particle can be the one removed. It should do this for both neutrons and protons.